The menu editor code is full of casts that do nothing: ints cast to int, int expressions cast to float just to reach a DrawString overload, an enum value wrapped in redundant parentheses, and objects repeatedly cast to IXmlObject before member access. These make the drawing and XML-building code hard to read and review, and they hide the few places where a conversion actually matters. I want the noise gone across the owner-draw painting, the drag cursor, and the menu persistence code. Nothing should change in behaviour: the same pixels drawn, the same XML nodes written, the same GUIDs generated.

The owner-draw handler, the drag-cursor builder and the XML writers all pass coordinates and values through casts that change nothing. In the list painting, DrawLine gets `(int)(rect.Left)`, `(int)(rect.Top)` and similar, where the Rectangle members are already ints. DrawString gets `(float)(rect.Left + 32)` and `(float)(rect.Top + 4)`. The cursor code does the same with `(float)(BackgroundBrush.Image.Width - 5)` and `(int)(24)`. Every createNode call writes `(DOMNodeType.NODE_ELEMENT)` with extra parentheses around the enum value.

Dropping these casts is only safe if overload resolution picks the same method afterward. For DrawLine, each call already passed ints, so removing `(int)` still selects the integer overload with identical arguments. For DrawString with two int arguments, the only positional overload that fits is the float, float one, because PointF and RectangleF have no implicit conversion from a pair of ints. The ints widen to float exactly as the explicit cast did, and at these magnitudes there is no precision loss. So the text origin stays the same. The parentheses around the enum are purely syntactic.

One cast is worth a second look. `int d = (int)(height / 2)` only stays correct without the cast if `height` is already an int. In that case the division is integer division and the cast was redundant. If `height` were a float or double, removing the cast would fail to compile rather than silently change anything. I need to confirm its declared type, but I expect it to be int, given that `width - 4` is passed straight into the int DrawLine.

I considered going further, for example wrapping the Pens and SolidBrushes in using blocks or reusing brushes. That would change disposal structure and mix a behavioural refactor into what should be a mechanical cleanup, so I'm keeping it out. The Dispose calls stay where they are.

The persistence code in the sibling file gets the same treatment. Expressions like `((IXmlObject)XPersist.Login).nodeset` become `XPersist.Login.nodeset`, and `x.nodeset` replaces the cast-through-IXmlObject form. GenerateUID and GetTransaction are called directly too. This only compiles if those members are publicly reachable on the declared types of `Login` and `x`, not only through an explicit interface implementation. I need to check how IXmlObject is implemented before relying on that. Also, `create == true` becomes `create`. That is equivalent only for a plain bool; a nullable bool would not compile, so I should check the parameter type. The remaining IXMLDOMNodeList casts stay, since `nodeset` probably returns a looser type.

For verification, the main thing is that the project builds without new ambiguity errors. Beyond that, the owner-drawn list should render identically: names at left plus 32, accelerators at plus 164, separators offset by 36 and 37, and the drop marker on the top or bottom edge. The drag cursor should place its label at image width minus 5. A snapshot or manual comparison of a drawn item before and after would show that. On the XML side, writing a menu should still produce columnCount, shareWithOthers, skin with its xref, and content/name nodes in the same order. The guid should still be reused only when create is true and ID is non-empty.